Across the dorbenor.general.place code, the name `pracownik` sometimes means the employee and sometimes the employee's history record for a date. `pracHistoria` also gets used for a working-day record. This makes the code hard to read and easy to misuse. Variable names should say what each value holds, with no change in behaviour.

In this method `element.Pracownik[okres.To]` returns the employee's history record as of the end of the period. That record supplies `StopienNiepelnosp` and `Etat` (work-time fraction and calendar) for the disability check and the `KalkulatorKodeksowy.NormaWym` call. The local holding it is named `pracownik`, the same name used elsewhere for the employee entity itself. A reader could easily take it for the employee and index it again by day.

I'm renaming it to `pracHistoria`, which is what it actually is. To keep that name unambiguous across the namespace, the sibling code that used `pracHistoria` for `pracownik.DniPracy[day]` becomes `dzienPracy`. The loop variable `strefy` in the overtime code becomes `sp` so it no longer clashes with the zone-code collection of the same name. This is rename only, so the logic stays identical. Existing tests on the norm and overtime sums should pass unchanged, and a compile check should confirm no stray references remain.